The segment-start code in GameLogic that resets the camera path for index i is harder to read than it needs to be. It writes begin[i] through a ref local and stores the distance in a throwaway float first. It should read as plain direct assignments and behave exactly as before.

Right now the method takes a ref Vector3 alias to begin[i] and assigns the camera position through it. It also declares an uninitialized float b, assigns the distance from the camera to one[i] on a separate line, and only then sets speed[i] to 1 / b. Neither indirection does anything. The alias points at the same array slot as begin[i], and b is used once. Assigning begin[i] directly and computing speed[i] inline from the magnitude gives identical results and matches the style of the neighbouring curdir, curtilt and t assignments.

The existing comment's edge case still holds: a zero distance makes the float division give infinity rather than throw, and inlining doesn't change that. Evaluation order stays the same because begin[i] is written before the distance is read, and both read cam.transform.position. A check should confirm that begin[i], speed[i] and t[i] come out the same after a segment start, including when one[i] sits exactly at the camera.